After unposting a payment batch, the batch and its payments are reloaded, but the batch detail view is not refreshed. The user keeps seeing stale details that do not reflect the unposted state. The details should be redrawn, with the Payments tab current, just as after the modify dialog closes.

Today OnCloseUnpostPaymentBatch reloads the batch, resets the unpost link's Visible attribute, and, when a payments collection is present, sets its PaymentBatch to the batch key and calls Load. It never redraws the details, so the screen keeps its old rendering even though the data underneath has changed. The comment I'm adding says the modify dialog already redraws its details. I plan to reuse that same approach: save "CurrentTab" as "Payments" through SaveStateValue, then call OnClickBatchDetails and add its Result into vResult. I want to reuse the existing detail rendering rather than patch individual controls by hand. That way the unposted state appears exactly the way the details normally draw it.

The redraw belongs inside the successful-unpost branch, after the payments reload. The else path and any failures should stay untouched. I'll update the doc comment to mention the redraw. A test should confirm two things after unposting: the details are redrawn with Payments as the current tab, and the result from OnClickBatchDetails is folded into the returned Result.